In the calculator wizard (frmConfCAL), a few things go wrong in the layer's own table. The standard-deviation aggregate returns the sample variance, not the standard deviation. The layer's table name is stored upper-cased, so it no longer matches how it is written elsewhere. After a calculation, the layer is sometimes not flagged as having a changed attribute file, because the file names are written differently. The standard deviation, the name and the flagging should all be correct.

In the fold loop, the standard-deviation branch ends with ValorF = SumaCuadrados / (Numreg - 1), which is the sample variance. Even the comment's own example (2, 4, 6 gives 8 / 2 = 4) shows the variance, not the deviation. I'll take the square root so that example gives Sqrt(8 / 2) = 2, and fix the comment to match. The single-value case stays as it is: Numreg is reset to 0 and the token is not folded. A test should pin 2, 4, 6 to 2 and check that a single value is still left unfolded.

NomCampos(0) is forced to UCase(NomShaReunion). I'll store the name exactly as given, so later lookups and messages use the real spelling. Where comparisons need to ignore case, that should be done at the point of comparison. I still need to check the other places that read NomCampos(0) to confirm none of them depends on it being upper-case. At the end, the loop that sets CambiosDBF compares the full paths with UCase only, so the same shapefile named with a different directory or extension form is missed. I'll compare UCase(NombreRAIZ(...)) on both sides instead, probably the root name of the file. That makes the match tolerant of path form, at the risk of matching two layers with the same root in different folders. A test should check that the layer gets CambiosDBF set after a run.